The DTM's dictionary doesn't actually translate anything yet. Any bracketed key like "[Dtm-not-licensed]" just comes back as the words between the brackets with the dashes turned into spaces. So frames get reports such as "Dtm not licensed" and function labels that are only placeholders. Keys should resolve to their proper English texts, maintained next to the assembly, so reports and labels read correctly. Keys that have no entry should still fall back to their bracketed words.

Right now PacDictionary.Dict returns any text that isn't a bracketed key unchanged. For a bracketed key it strips the brackets and swaps '-' for spaces. There is no lookup at all, which is why the license report comes out as "Dtm not licensed" and the tests expect placeholder labels like "About Function Name". What's needed is a real source of texts. I'll read an XML file placed beside the assembly, found through typeof(PacDictionary).Assembly.Location. That way the texts can be edited without a rebuild, and the module assemblies that reach the dictionary through the "DtmDictionary" messaging client get the same answers.

I'll load the XmlDocument lazily on the first Dict call for a bracketed key and keep it in a field, so construction stays cheap and the file is parsed only once. I'll assign the field only after Load succeeds, so a partly loaded document is never cached. The lookup is an XPath on /strings/string[@id=key]/text[@lang='en'], with English as the only language for now. If that node is missing, I keep the old bracket-stripping result so unknown keys still produce something readable. The key is spliced into the XPath inside single quotes. Keys are bracketed identifiers, but one containing a quote would break the query; that's worth keeping in mind. A missing file would throw from Load. I'll leave that as an error rather than hide it, since the file must ship with the build.

The project and build setup probably need a look so the XML file is copied to the output directory. Tests should pin down the resolved texts: "error:DTM not licensed" among the reports, and labels like "About", "Online Parameterization" and "Device Status" in the function list.